In the individual Rue–Salvesen JAGS model, the random-walk precision for each team's attack and defence currently grows with the number of days between rounds. A long break then pins strength to the previous value, and a same-day gap gives zero precision. Long gaps should allow more drift, not less, with precision staying finite and positive.

Right now the attack[t, s] and defence[t, s] priors use precision equal to abs(days[s,t] - days[s-1,t]) / tau times precision. That is backwards for a random walk: precision rises linearly with the gap, so a team coming back from a long break is held tightly to its old rating. When two consecutive rounds share a date the precision is exactly zero, which dnorm does not accept. The model comment has the same mistake, saying precision "scales with" the gap.

I'll use precision / (1 + gap / tau). It equals the base precision when the gap is zero and falls steadily as the gap grows, so both the zero and the unbounded cases go away. Plain precision / (gap / tau) would drop too, but it is still undefined at a zero gap. Attack and defence change together, and the comment should say precision falls as the gap grows. Any tau prior or starting values set elsewhere probably need a look, since tau's meaning flips. A test should check that the model compiles with a same-day gap and that longer gaps give wider posterior changes.